In the auto-shutdown module, the action chosen for inactivity (shut down, sleep, quit Domotix, or just warn me) is forgotten when Domotix restarts. The text shown for the setting can say one thing while the action really performed falls back to the first option, shutdown. A user who asked only to be warned can find the computer turned off. The choice should be remembered across restarts, and the displayed action and the real action should always match. The delay settings should also be registered as whole numbers rather than yes/no values.

Right now set_action_to_perform builds an ArrayList of action labels inline and shows it through dialog_manager.show_choice. When the returned index n is not negative, it sets action_to_perform_id and the displayed action_to_perform.value. Nothing writes that choice to pref. The existing comment says so: the id is not saved, so it starts at 0 (shutdown) whatever the text shows. The loading method reads auto_shutdown_delay, enable_screensaver and screensaver_delay from pref, but it never touches the action. That gap is the bug. On restart the id is 0, while the displayed value probably comes from wherever the value object persists itself, so the two can disagree.

My fix is to persist the chosen index under a new pref key, action_to_perform, and restore it when loading. I store the index rather than the label because the label is French display text that could change. The index is what drives behaviour, and I can rebuild the label from it. That means the label list is needed in two places, so I pull it into a static helper that returns the ArrayList. Both the chooser and the loader then use that helper, and the two lists cannot drift apart. After a valid choice I call set_param and then save right away, the same way create_objects saves, so a crash does not lose the choice.

The key also has to be registered in create_objects as an integer parameter, with an empty default. An empty default is how I tell "never chosen" apart from a real choice of 0. The loader skips restoring when get_param returns an empty string, which leaves the current defaults alone. While I am in create_objects, auto_shutdown_delay and screensaver_delay are typed as boolean even though they are read with Conversions.ToInteger, so I retype them as integer. One edge case stays open: a stored index outside the list, or a value that is not a number, would throw during load. The list is fixed at four entries and only set_action_to_perform writes the key, so I accept that for now. The update comment should describe the new behaviour.

A test should cover three things. Choosing each action, then reloading the prefs, should restore both action_to_perform_id and the matching label. A fresh pref with the empty default should leave the id and text untouched. Cancelling the dialog with a negative index should neither change the values nor write to pref.